The world boss fight test only checks the server log, not what players actually see. While the boss is up, the waiting area's countdown and the revive timer after a fall may render as missing text ("[NO LABEL]"). Make these screens show real strings, "The world boss ends in …" and "Revive in: …", and have the test cover them.

Right now the boss test starts the server and two clients, a and b. In the finally block it stops them with StartRun.Stop but throws away what that returns. It keeps only the server's output in log and asserts on worldboss lines such as falls, revives and rank. Nothing checks the client screens, so a label that has no text slips through. StartRun.Stop hands back the process output, so I can collect both clients' output into a new string, shown, the same way log gets the server's. I want to assert on the screens directly rather than infer from log lines, because the fault is in what the client draws.

The assertions go after the finally block, so both clients have been stopped and their output gathered. shown has to start as "" because a or b may be null if startup fails. The test should pin down three things. No "[NO LABEL]" appears anywhere in shown. The label activityBeginTime starts with "The world boss ends in ". The label resurrectionLabel starts with "Revive in: ". I match only the prefixes, since the seconds change from run to run. The growth test is getting a similar "[NO LABEL]" check, and the text fixes themselves probably live in the client's string tables, which still need a look.